When an S3 upload is cancelled partway through, the half-written request is left hanging and keeps holding its connection. After a couple of cancels, later uploads from the same client stall instead of going through. A cancelled upload should free its connection so the next upload succeeds.

Inside the write loop, Canceled is checked before each 64 KB chunk goes to the request stream. When it is set, the loop just returns null. The request is never completed or aborted, so the underlying connection probably stays reserved. UploadFile2S3 still fails on decoding null and returns a null key, and callers report that as a failed upload. That part is fine. The leak is the problem: enough cancelled requests use up the connections allowed to the host, and later requests wait. Disposing only the request stream probably isn't enough on a request whose body is incomplete. Calling request.Abort() before returning null tears the request down outright, and the existing null-return contract stays the same.

The test should cancel CreateModel_S3 twice and check that each call reports "s3 key is null" and that no model was created. It should then clear Canceled, upload under a new name and assert that there is no error message. That last upload only succeeds if the connections were actually released.